Two persistence keys in PersistanceKeys probably resolve to the same number: the implicitly numbered run before LifetimeRateSnoozeNoTapCount now seems to reach its fixed 127. Colliding keys would make two counters read and write one stored value. Every key should map to a distinct value.

In PersistanceKeys, keys with no explicit value count on from the key before them. LifetimeRateSnoozeNoTapCount is pinned at 127, and the keys after it, starting with LifetimeFBPromptConnectTapCount, follow at 128, 129 and so on. The summary near LifetimeAbandonCount warns that inserting a key renumbers everything down to that explicit value. C# accepts duplicate enum values without complaint, so if the implicit sequence now probably ends on 127 (likely LifetimeRateSnoozeYesTapCount), two keys share a slot and nothing flags it. I still need to count the members above to confirm that.

I'll raise the fixed value to 128 and update both summaries, which cite the explicit value and the numbers that follow it. The other option is to renumber the keys above, but that moves many existing keys, while this moves only the pinned key and the ones after it. It is still not free: saved data under the old numbers 127 and up would land on different keys, so I need to check how stored values are read back and whether they need migrating. A test should check that every PersistanceKeys value is unique and that LifetimeRateSnoozeNoTapCount is 128.